The sales delivery test that stocks "Twill" before opening a new SalesDeliveryDocForm should seed the goods through the shared goods-by-length helper on CustomerAndDocumentTests. That way it uses the same setup as the other document tests and no longer depends on a separate local fabric helper.

Today the test logs in to Torrarix and creates the "Cotton" goods category. It then calls Stock with a new EnteringOrderDocForm, "Twill" produced by the local Fabric helper, the "Main store" location from StockTests, quantity 3 and the Navy colour under "ColorID". After that it opens SalesDeliveryDocForm and works its grid. The goods item is the only Stock argument built by a helper local to this class, while the location and colour come from the shared test classes. I want the goods built the same way other document tests build length-measured goods, through CustomerAndDocumentTests.GoodsByLength("Twill").

I am only swapping the goods argument. Every other Stock argument stays as it is: the form, the location, the quantity, the "ColorID" field and the Navy colour. Still to check: that GoodsByLength gives back the same kind of value Stock expects, and that goods made by length accept a "ColorID" property. A passing run should show the delivery grid can still append a row against the stocked Twill.